When loading taxes for returned products, an item can fail or get the wrong tipoCodigo if more than one item in the request shares the same internal product code (codprod). Each returned product should take tipoCodigo from its own request entry, so its taxes load correctly.

Right now the loop finds the request entry by matching codigo against the returned product code, normalised through long.Parse, and keeps only its codprod. Later it goes back to req and calls Single on codprod == codProd to read tipoCodigo. That second lookup assumes codprod is unique in the request. If two entries share a codprod, for example the same internal product sent under different codes, Single throws. The surrounding try then catches it and that product's tax record is not built. It is also wasteful to search the list twice for an entry I already have.

The fix is to keep the whole Produto entry from the first Single (typed IMPOSTOS_DTO_ENV.Produto) and read both codprod and tipoCodigo from it, keeping the ?? 0 fallback. A FirstOrDefault on codprod would hide the crash, but it could take tipoCodigo from the wrong entry, so I am not doing that. The first Single on codigo still throws if codigo is duplicated, and that behaviour stays the same. A test should send two entries with equal codprod but different codigo and tipoCodigo, and check that each gets its own tipoCodigo.